The HTTP helpers Post and GetResult each build their own UTF-8 WebClient and each repeat the same try/catch that returns the server's error body when a WebException carries a response. Fold that duplicated handling into one place, so both calls behave identically and any later HTTP call picks up the same behaviour without copying it.

Today Post and GetResult each open a WebClient with UTF-8 encoding and call UploadString or DownloadString. Each catches WebException only when ex.Response is not null and passes the response to ReadBody, which reads the stream as UTF-8. The only difference between the two methods is the call in the middle, plus the JSON content-type header that Post sets. I'll add a private Request helper that takes a Func<WebClient, string>. It owns the client's lifetime and the error-body fallback. Post and GetResult each become a single call to Request with a lambda, and the header is set inside Post's lambda before UploadString runs. Since Request is the only caller of ReadBody, I'll inline the StreamReader read and drop ReadBody. Another option is a method with a verb parameter, but the lambda keeps Post's extra header local to Post.

The behaviour has to stay the same. Both methods still return the error body when a response exists. When ex.Response is null, for example on a DNS failure or a timeout, the filter lets the exception propagate. A test should check that a 4xx or 5xx response still returns its body for both GET and POST, and that POST still sends the content-type header.